Comma-grouped Arabic numbers such as "12,345" are not validated strictly by the grammar. The terminals for the thousands part and the three-digit group accept any token that merely contains enough digits, so malformed input can be taken as a grouped number, or the parse can fail while converting the token. Only well-formed groups should be accepted.

The grammar rule that reads a comma-grouped number uses three pieces: a leading Arabic terminal, the comma, and a trailing Arabic terminal. Its result is list[0].NumericValue * 1000 + list[2].NumericValue. Each terminal's predicate calls Regex.IsMatch with an unanchored pattern, [0-9]{1,2} for the leading part and [0-9]{3} for the group. IsMatch succeeds if the pattern appears anywhere in the token. So "12345" passes as the leading part, and "1234" or "123a" passes as the group. The first case gives a wrong value through the * 1000. The second makes int.Parse throw on a token that contains non-digits. The fix is to anchor both patterns with ^ and $, so the whole token must be one or two digits, or exactly three.

The int.Parse converters can stay as they are once the predicates are strict, because a full-match digit string always parses. Other regex-based terminals in this file probably have the same unanchored form and still need a look. Tests should check that "12,345" parses to 12345, and that "123,456", "1,2345", "12,34" and a group with letters do not match as a grouped number.